The test suites for the beam, the vault and the trampoline each carry their own private copies of the same small helpers. One reads the text shown on a named object. One fetches the player's script. One is the run-up tap sequence that gets a vault or beam athlete into the jump zone near full speed. The beam and vault copies of the run-up are identical, and the text reader is repeated three times. Any tweak to the run-up timing, for example, now has to be made in several places and may drift. These should be defined once and shared by all the game tests.

BeamTests defines a static RunUp array: five "tap Run Button" entries, then four pairs of "wait 0.3" and a tap, then a closing "wait 0.3". Its doc comment says it brings the athlete into the jump zone (-6 to -11) near full speed. VaultTests has exactly the same array, with a slightly longer comment that also says the athlete ends up at about x -10. Both files, and TrampolineTests too, define a private Text(name) that finds an object and returns its TextMesh text. Beam and vault also each define Athlete(), which returns the PlayerScript on "Player". So the same logic is copied into several files for no reason. The run-up is the riskiest copy, because its timing is tuned to the physics. If someone adjusts it in one file and not the other, the vault and beam tests would quietly disagree about where the athlete is when the jump is tapped.

Text and Athlete already just wrap Play.Find. So the natural home is the static Play class itself, which already owns Find, Do, Output and Said. I'll add a public static readonly RunUp there, built with the same Enumerable expression and keeping the fuller comment that mentions vault and beam and x -10. Next to it go public static Text(string) and Athlete(). I considered a shared base class for the test classes instead. But the helpers are stateless, and the tests already call Play.Do everywhere, so putting them on Play means no inheritance and no new file.

In this file I'll delete RunUp, Text and Athlete. StartBeam and the tutorial test will call Play.Do(Play.RunUp). Every Text(...) and Athlete() call becomes Play.Text(...) and Play.Athlete(). The Steady array and the Until helper stay local, since they are specific to the beam. The assertions themselves don't change: the "00:27" and "00:05" clock readings, the -32f starting position, the instruction prefixes and the stunt counters all stay as they are.

The other files need the same treatment. In VaultTests, GoodVault is built by concatenating onto the run-up, so it must become Play.RunUp.Concat(...). That is a static field initialiser referring to another class's static readonly field. Play's static constructor runs before the field is read, so it will be populated. The vault's local Screen() helper stays, since it is vault-only. TrampolineTests loses only Text. It keeps its own Athlete, which is used as a property with .position rather than as a method, so it doesn't clash with Play.Athlete() and I'm leaving it alone.

For naming, Play.Text and Play.Athlete don't collide with anything in Play that I know of. Still, I'll check that no test class has a member that would shadow them in an unqualified call. I'm qualifying every call anyway, so that risk is small. Play needs the namespaces that provide TextMesh, PlayerScript and LINQ. It probably already has them, given Output.Any and GameObject.Find, but I'll confirm.

No new tests are needed, because this is a pure refactor. The existing beam, vault and trampoline tests are the check that behaviour is the same. The sensitive assertions are the ones that depend on the run-up landing in the jump zone. In the beam, that is the first jump putting numberOfJumpDone at 1 and the stunt score at 1000. In the vault, it is the foot-fault case and the scored round. If these still pass unchanged, the shared sequence is identical to what each file had before.